The web UI code still sits under the Renvenor.Sollevio namespaces. The product is now Entrapass, and the namespace names should say so across the UI projects, including the theme, watchlist, enrollment and tab code. The DefaultTheme2 badge and icon-holder sizing helpers must keep giving the same circular shapes at every display scaling.

This part of DefaultTheme2 declares itself in Renvenor.Sollevio.Web.UI and imports Renvenor.Sollevio.Web.UI.Controls. I am moving everything to Renvenor.Entrapass in one pass. The sibling DefaultTheme2 partials, the watchlist controls, the enrollment windows and MainTabControl all move together. A partial class only joins up if every piece ends in the same namespace, so a half-renamed set would not compile. The badge and the icon holder use Int32Extensions.Px2Dip for the 20 px and 44 px diameters. The circle comes from a radius of diameter / 2. With the move, those calls go through DipExtensions.Px2Dip. I still need to check that DipExtensions exists under the new namespace and returns the same value, so the circles keep their size.

Some files also lose usings that look unused, such as Extensions and Properties in another theme partial. MainTabControl drops Navigation and uses a fully qualified AccessSimpleRights, which has to be updated too. I will grep for any leftover "Sollevio" text in string literals, resource keys and reflection lookups. A build of the whole solution is the main check. A theme test should confirm the badge and icon holder still come out as circles at their stated pixel sizes.